With an employee record edited, picking another record in the list and answering Yes to the save prompt should save the edit and show it in the list. The newly picked record should stay selected and loaded. Today this does not work reliably.

In the listRecords ItemSelectionChanged handler, AskToSave saves and then calls ListRecords right away. The list is refilled while the ListView is still handling the selection change. The handler then sees that e.Item no longer belongs to listRecords and selects a fresh item with the same text. Rebuilding the items in the middle of that notification is fragile. The old item's selection and the follow-on load probably interfere with each other, so the wrong record can end up picked or loaded. I won't patch around the orphaned item. Instead I'll have AskToSave defer the refill with BeginInvoke until the pick has finished. The handler then goes back to calling Action.LoadData(e.Item.Tag).

The deferred step remembers the selected item's text, calls ListRecords, and re-selects the matching item if one still exists. If none exists, it leaves the selection empty. Re-selecting fires the handler again. That is probably harmless, because nothing is unsaved by then and it reloads the same record. I still need to check AskToSave's other callers, such as closing, where a queued refill would run late. The test should rename 7201, answer Yes while picking 7202, and then assert three things: the list shows 7201 with "Renamed", 7202 is selected, and txtEmpNumber reads 7202.